Deletes of region records are not syncing correctly between clients. When the server refuses a client's delete because the row changed after that client's last sync, a deletion record is still written, so other clients are told to delete a row the server still has. A record that is deleted, re-added and deleted again is not sent out the second time. Deletions logged without a client id are never sent to anyone. Other clients should receive exactly the deletions that really happened on the server, including repeat deletions and ones with no client id.

The delete command for tblConfig_Region runs a guarded DELETE. It removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. After that, with no condition, it inserts a tombstone into tblConfig_DeleteTracking. If a tombstone for that Pkey already exists, it only overwrites DeletedByClientId. The incremental deletes query returns tombstones for this table where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors, provided @sync_initialized is 1.

There are three separate faults here. First, the tombstone does not depend on whether anything was deleted. A delete that loses to a newer server-side edit, or that targets a Pkey that is already gone, still leaves a tombstone. Every other client then deletes a row the server kept. Second, the repeat-delete branch leaves DeletedOn unchanged. If a Pkey is deleted, re-inserted and deleted again, the tombstone keeps its old timestamp, which is already below the other clients' anchors, so the second delete never reaches them. Third, `DeletedByClientId <> @sync_client_id` evaluates to unknown when the column is NULL. Tombstones with no client id, probably from deletes that did not come through sync, are therefore filtered out for every client.

I want the smallest fix that stays inside the existing command text. I will wrap the whole IF NOT EXISTS / INSERT / UPDATE block in `IF @sync_row_count > 0`. The count is captured right after the DELETE, so no later statement can change it, and it is the same value the sync runtime already reads to detect conflicts. The tombstone then records only real deletions, and a rejected delete returns 0 and leaves tracking untouched. In the UPDATE branch I will also set `[DeletedOn] = DEFAULT`, so a repeat delete gets a fresh timestamp. This relies on DeletedOn having a default constraint, probably a current-date function, which is also what the INSERT branch depends on because it never supplies DeletedOn. I need to confirm that constraint exists. Without it, DEFAULT writes NULL, and that tombstone would never pass the anchor range test. For the NULL case I will add `OR [DeletedByClientId] is NULL` inside the same parentheses as the <> test. I prefer this to an ISNULL substitution against a sentinel GUID because it states the intent directly and does not depend on picking a magic value.

Some behaviour stays the same. Nothing is returned while @sync_initialized is 0, so a client's first sync still gets no deletes. A client's own deletes are still excluded when its id is recorded. Tombstones stay unique per table and Pkey through the IF NOT EXISTS check. With the new guard, a forced write (@sync_force_write = 1) on a row that no longer exists produces no tombstone. That seems right, since there is nothing new to tell other clients.

I will update the comments next to both commands so they describe the new behaviour. Other tables' adapters in the project probably use the same generated pattern and have the same three faults, so they need a look too. Any trigger or server-side process that writes tombstones should also be checked so that it sets DeletedOn consistently with the anchor clock.

Tests should cover these cases. A delete blocked by a newer ModifiedOn returns a row count of 0 and creates no tombstone. A successful delete creates exactly one tombstone carrying the caller's client id. A delete, re-insert and second delete leaves one tombstone whose DeletedOn moves forward and which another client picks up in its next anchor window. A tombstone with a NULL DeletedByClientId is returned to every initialized client. A client never receives its own delete. Nothing is returned when @sync_initialized is 0.